Building parameter infos for a block interface filters out members that are both in the constant section and of constVar operand type. That filter compares against the constVar value from the PlcLanguages named-value enum, while the operand type now belongs to the Lang type system. The filter should compare against the matching constVar value so that constant constVar members are excluded again.

The lambda keeps any member of blockInterface.Children unless its Section is Section.Constant and its TypeData.OperandType equals constVar. Right now the constVar on the right side of that comparison is ENamedValueVarType.constVar from Siemens.Welrator.PlcLanguages.Public.NamedValueTypes. The operand type now appears to be typed as the Lang type system's TypeClass, so the comparison either fails to compile or compares against a value from the wrong enumeration. I point the comparison at Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.TypeClass.constVar. A cast or an integer comparison across the two enums would hide the type mismatch, so I avoid it. The OR logic stays the same, so a member that meets only one of the two conditions is still kept.

Other files in the change probably move OperandType's declared type. Any other places that compare OperandType to ENamedValueVarType still need a look. A test should build an interface with three members: one that is constant and constVar, one that is constant only, and one that is constVar only. Only the first should be missing from formalInfos.